The game's networking layer still uses the old Ixvotra names for its net view cast, its message enum and its message-info type. The gameplay classes should use the UnnyNet names consistently: the AI base, towers, flags, synced objects and the player. Behaviour must not change. The same message IDs and payloads go over the wire, and the same validation runs on receive.

GameAIBase broadcasts its MobGlobalState through SendRPCToAllConnection. Only the side where IsResponsibleForDecisions returns true sends it, after casting itself to IxvotraNetView, with IxvotraMessages.SyncGlobalState as the command byte. On receive, ApplyMessage takes an IxvotraNet.MessageInfo, casts cmdId to IxvotraMessages, and accepts SyncGlobalState only when m_DataSize is 1 and arg[0] is a byte. Anything else logs "Wrong parameters in" followed by the enum name. All of that logic stays. Only the type names move to UnnyNetView, UnnyMessages and UnnyNet.MessageInfo.

This rename touches many files at once, and none of them builds on its own. The override signature has to match the base ApplyMessage, and TerritoryFlag, SynchObject, ArenaBaseTower and GamePlayer need the same treatment, including the UnnyNet.m_ServerTime references and the region label. I'm renaming rather than adding aliases so the old names don't linger beside the new ones. The enum values should keep their numeric order, because the byte cast is what goes over the wire, and that is probably worth checking where the enum is declared. The log text will still print the enum member name, not UnnyMessages, which is harmless. A test should send SyncGlobalState with a one-byte payload and check that the mob's state updates, and send a malformed payload and check that the error is logged.